When a movement line carries a cheque, the code that ties the value record to its movement and registers it is repeated in both the new-cheque and existing-cheque paths. It should live in one place, with identical behaviour, so later edits cannot make the two paths drift apart.

Right now, inside the cheque handling, there are two branches. When the cheque is new, I add a row to the cheque table, call cv.SaveChanges() to get its id, and copy that id into valores.id_cheque. When the cheque already exists, I update DT_VENCE, set CD_VALOR_ESTADO to "P", and take existe.id. Both branches then end with the same two statements: set valores.movimientos to mov and add valores to cv.caja_movim_valores. Because the pair is copied into each branch, a fix to one copy could miss the other.

I'll move that pair to just after the if/else, still inside the enclosing block. The order stays the same in both paths, since id_cheque is still set before the link and the Add, so nothing changes at runtime. I'll make the same change in the sibling services that repeat this pattern. A test should cover both a new cheque and an existing one, and check that exactly one caja_movim_valores row is added, linked to mov and carrying the right id_cheque.